On the group insurance application form, the Semi-Yearly and Yearly payment-mode checkboxes carry no values, so the chosen payment mode has nothing meaningful to send. Also, a failed submission still shows the "submitted successfully" alert, because any non-empty answer counts as success. Applications should store their payment mode, and failures should show the database's message to the user.

The compiled view writes the mode1 and mode2 checkboxes without a value attribute, so whatever script reads them has no payment-mode code to pass along. The companion test expects mode1 to carry value "1" and mode2 value "2", and posts IP_PAYMENT_MODE as "2", so I give each input its value. The success handler for the ApplicationDataInsert post tests only `if (response)`. Per the comment I'm writing, that endpoint answers "<id>, " on success and "0,<message>" on failure. Both are non-empty strings, so failures also trigger the success alert, and the else branch that logs to the console is never reached for them.

I could parse the id before the comma as a number. But the failure marker is a literal prefix, so checking `response.indexOf("0,") != 0` is simpler. A real id like "10, " does not start with "0," and passes correctly. On failure I alert `response.substring(2)`, which drops the marker and leaves the database text. A test should confirm that the form renders both values and that a good submission answers "<id>, " with a non-zero id.